Shortcut changes don't persist reliably. After a user assigns, unassigns, resets one or resets all bindings, the new state is held only in memory unless something later saves it, so edits can be lost. Every change to the shortcut bindings should be stored immediately.

In ShortcutManager, assigning a binding (the method that ends with `_bindings[actionId] = binding`), Unassign, ResetOne and ResetAll all change `_bindings` under `_lock`. None of them calls Save. Persisting the change is left to whoever calls them. I expect to confirm that these callers don't call Save afterwards, so today the edits stay in memory and are probably lost on exit. Putting Save inside each mutator means no call site can forget it. That is better than auditing and patching every caller. I'll add a comment noting that callers don't save.

In the assign method, `return true` currently sits inside the lock. I'll move it after the lock block so Save runs outside `_lock`, and do the same in the other methods. The early returns above it, probably for failed assignments, should skip the save. Unassign should save even when nothing was removed. That is harmless.

Tests should check that each of the four operations persists state a fresh manager can load back. They should also check that a rejected assignment writes nothing.